The static event hooks on Messager are named action_0 through action_9, so nobody reading a subscription or a raise site can tell which game event it belongs to without going back to the class and matching the numbered field to the method that raises it. This makes wiring handlers error-prone, since it is easy to pick the wrong index with a matching signature. Each hook should carry a name that says what event it carries, such as an animal being hit or killed, a level ending, or an explosion. Signatures, dispatch and call-time behaviour should stay exactly as they are.

Messager is a static class holding ten public System.Action fields, numbered action_0 to action_9, plus one raise method per field. Each raise method null-checks its field and invokes it with the arguments it was given. The methods already have meaningful names: onAnimalHit, onAnimalKilled, onAnimalExited, onEnvironmentHit, OnLevelTimeEnd, OnLevelEnd, OnWeaponEffect, OnStartRocket, OnExplosion and SetViewMode. The fields do not. A subscriber such as EffectManager writes "Messager.action_6 += OnWeaponEffect", and the only link between the number and the event is which method happens to read that field. Several fields share a signature. action_1 and action_2 are both Action<Animal>, so a subscriber can hook the wrong one and the compiler will not object.

The fix I want is a straight rename of each field to a name drawn from the event it carries. That gives AnimalHit, AnimalKilled, AnimalExited, EnvironmentHit, LevelTimeEnd, LevelEnd, WeaponEffect, StartRocket and Exploded. I considered naming every field after its raise method, but most raise methods already take the "on"/"On" names. Reusing them for fields in the same class would clash or confuse, so I use the bare event noun instead. The one exception is action_9. It is raised by SetViewMode with a bool, and every reader of it seems to care about night-vision use. I name it OnUseNVG because that describes what subscribers react to better than "view mode" does. I am deliberately not converting the fields to C# events or adding properties. Subscribers across the project use += and -= on public static fields, and keeping the exact field kind and delegate types means this change only renames.

Behaviour must be identical. Every raise method keeps its null check and passes its arguments through unchanged, in the same order. The doc comment on the hit hook and the note that handlers are read from the static fields at call time both still hold. The comment naming onAnimalHit stays accurate.

The main cost is the call sites. Every += and -= against the old numbered fields elsewhere has to move to the new names. EffectManager subscribes in Start and unsubscribes in OnDestroy for the hit, environment-hit, weapon-effect, rocket and explosion hooks, and both blocks need to change together. If only one changes, it fails to compile. LevelManager's constructor hooks the kill event. Other listeners for the exited, level-end, time-end and NVG hooks probably exist too, so I still need to search the project for any remaining action_ references. Because the fields are public statics, anything missed shows up as a compile error rather than a silent miss. Nothing here should be reached through reflection or string lookup, but that is worth a quick check.

For tests, the useful guarantees are simple. Each raise method invokes exactly the handlers subscribed to its matching renamed field, with its arguments unchanged. Raising with no subscribers does nothing and does not throw. Unsubscribing after subscribing stops delivery. A test that subscribes distinct handlers to AnimalKilled and AnimalExited would also confirm that the two same-typed hooks are not crossed by the rename.